After a refinement, the reported bond distances and angles are bare numbers. Nothing says which symmetry-equivalent copy of a neighbour each bond goes to, and there is no standard uncertainty on any distance or angle. Users who publish or check a structure expect both, as CIF-style tables give them. Each bond and angle should carry a symmetry code of the form n_pqr (operation number, then the lattice translation with 5 meaning none) for its neighbours. It should also carry an esd that follows from the covariance of the refined cell and coordinate variables.

Right now the interpreter calls BondGeometryMethods.Compute with the user bond-valence table, the sites and their expanded positions, the metric from cell.GetLattice(), and a factor of 1.2. That fills result.BondDistances and result.BondAngles with values and indices: central site, neighbour site, neighbour position index, and lattice shift. Nothing else is done with them, so the geometry table has no symmetry codes and no errors. The result types need new members for the code and the esd (Symmetry, DistanceEsd, Symmetry1, Symmetry2, AngleEsd). Those probably have to be added alongside this.

The symmetry code is less direct than it looks. The neighbour position index points into AllPositions, the expanded orbit of the site, and that orbit may be deduplicated or reordered. So I can't assume position k came from operation k. Instead I rebuild the bond vector from the computed positions (neighbour position plus shift minus central position) and add it to the central atom's declared coordinates. Then I try each entry of cell.Operations.Operations on the neighbour's declared coordinates and keep the first one whose image differs from that target by a whole lattice vector, within 1e-4. The code is the 1-based operation number and 5 plus each translation component. If nothing matches, I still want a visible marker instead of a crash. That gives a "?" code and a vector of NaNs, so the esd comes out NaN rather than a wrong number.

For the esd I'd rather not differentiate distances and angles by hand through the metric. The class already has an Esd helper taking a closure, which I believe propagates the variable covariance numerically. It still needs a look to confirm it re-evaluates the closure after moving each variable. So each bond becomes a closure that, on every call, reads the current Position() of both atoms, applies the chosen operation and translation, and returns the fractional vector. The dot product also rebuilds the metric from cell.GetLattice() on each call, so refined cell parameters feed into the distance too. Fixing the operation and translation once, from the refined state, keeps the code stable while the positions are perturbed.

A distance is the square root of the metric dot of the vector with itself. An angle is the arccos of the normalised dot product, converted to degrees. I clamp the cosine to [-1, 1] so that rounding near 0° or 180° doesn't turn into NaN.

There are edge cases. On special positions several operations map to the same point, and the first match, the lowest n, wins, which makes the codes deterministic. Angles fixed by symmetry should give an esd of exactly zero, because the perturbations move both bonds together.

A test should walk silicon with only a refined. All four bonds should get distinct codes, 2_555, 3_555, 14_555 and 31_555, which are all in the same cell. Each distance esd should equal √3/4·σ(a), and each tetrahedral angle should get an esd of 0 with two different neighbour codes. That fixes the code format, the choice of operation, and the error propagation through the metric all at once.